When a set gets a different alias after a derived table has been built to replace it, the aliases no longer match. Query construction then fails with an ORMQueryConstructionException. Instead, the derived table should take over the set's current alias so the query still builds correctly.

Right now FixDerivedTableAliases walks _derivedTablesPerAlias and throws as soon as a derived table's Alias differs from its key's AliasString. That assumes a derived table's alias never changes after it is made. But the set it replaces can be re-aliased later in the LINQ handling, and when that happens a valid query is rejected. I want to rename instead of throw. The derived table class needs a setter on Alias, so its _alias field can no longer be readonly.

Setting the alias alone isn't enough. Elements inside the derived table, such as fields, predicates and relations, may still refer to the old alias. So I'll use an AliasUpdater and call UpdateAlias with a SetAlias built from the old alias string, the key as the new alias, and the derived table as the target. I still need to check that AliasUpdater also renames the derived table's own Alias, or set it explicitly. One updater instance is reused across all pairs. A test should build a derived table, re-alias its set, and assert that both the derived table alias and its inner field references use the new alias, with no exception thrown.